A character can currently be named governor of any city their player owns, even a city that is not allowed a governor, such as a newly founded non-capital whose status shows governors as disabled. Governor eligibility should respect that, so such cities cannot be given a governor.

Right now canMakeGovernor checks only the character's side: alive, adult, has a player, not the leader, not already holding a job, and the city belongs to the same player. It never asks the city whether it may have a governor at all. City already exposes canHaveGovenor, and a city that cannot take a governor probably reports CityStatusType.GOVERNOR_DISABLED. The fix is to add that city check to the existing condition, after the null check on pCity so the call is guarded. I prefer this to a separate guard in the code that assigns the governor, because anything that offers or validates the choice should already get false here. The misspelling in the method name is the existing one, so I keep it.

The test should found a second city, confirm its status is GOVERNOR_DISABLED, and assert that an adult who could govern the capital is refused for that city.